The fishing test still assumes that hooking a bite ends the catch right away with a fixed "Good catch (quality 60)" and one new item next to the pole. Catches now go through a haul the angler has to play out, and quality varies, so the test no longer describes how fishing works. It should cover hooking a fish that needs hauling, playing it in, and getting that exact fish, without depending on one quality value.

Right now the test casts at -1585 with spawn off, calls angler.Catch(), and asserts a "Good catch (quality 60)" line, a single non-pole item in the inventory, and a matching "Last catch" line in .fish status. Because of that it needs the Pole constant. With the haul in place, a hooked fish may send a "[DeepRising:haul] " start line and only lands once the client answers. The quality then comes from the haul, so a fixed 60 is wrong. The single-item check is also weak, since it never says which fish arrived.

I plan to use the Angler helpers HookAHaul, which fishes until a haul starts, and Haul, which replays the game and answers. Protocol.TryParseHaulStart gives me the fish's id. Before hauling I record the total amount carried and how many of that fish are held. Afterwards I assert that both went up by exactly one. That ties the reward to the fish the server named and makes the Pole constant unnecessary. The messages I check only on their fixed parts: "Good catch (quality ", " angler XP.", and the "Last catch: Good catch (quality " status line. The ways a haul can be lost belong in a separate test.